Entering the closure of an active account is refused whenever the account has pledged or locked-in securities, with the message that it "has pledged or locked-in securities". Operators cannot record a closure for such accounts at all. Closure entry should go ahead for them. Any securities the account still holds, whether free, pledged or locked-in, should simply make the account they move to a required field. An account with no holdings should still close without naming one. The rules for a missing closure reason and a duplicate closure stay as they are.

Today saveClientCloseInstruction reads one row of two sums from Holding for the client. The first is the free balance. The second is pledge plus lock-in. If the second is above zero, it refuses outright. If the first is above zero and CCOUNTERBOID is blank, it refuses with "holds securities: the account they move to is required". So pledged and locked-in quantities block the closure, and they never count toward needing a counter account. What I want is a single rule: any holding makes the destination account required, and nothing else about holdings refuses the closure.

I will replace the DataRow read with one COUNT over Holding rows where NFREEBALANCE + NPLEDGEBALANCE + NLOCKINBALANCE > 0. I will put the CCOUNTERBOID blank check first, so that query only runs when no destination was given. The message stays the same. DataRow is then no longer used, so the System.Data using goes, and the summary comment needs rewording. One subtlety: the old code summed across all of the client's rows, while the new test looks at each row. They agree for non-negative balances, which I expect. A row whose balances are all zero still counts as holding nothing, as before.

Tests should pin these cases down:
- An account with only pledged, or only locked-in, balance and no destination is refused with the holds-securities message.
- The same account with a destination is entered, with status "Entered".
- An account with no holding rows, or only zero rows, is entered without a destination.
- The free-balance case still demands a destination.
- A second closure while one is not Rejected is still refused.